Local variables in the indoor-unit handling code have misspelled names. One is `deafultIndoorViewModel` in the "apply and add other" path, and another is `dropppedIndoorData` in the drop handling. The typos make the code harder to read and search, and they invite the same misspelling to be copied elsewhere. The names should be spelled correctly: `defaultIndoorViewModel` and `droppedIndoorData`. Behaviour must stay exactly as it is, with no change to how a follow-up indoor unit is created or how dropped data is applied.

When "apply and add other" is clicked, the code switches on `_systemViewModel.SystemType`. It builds a fresh view model from a round trip of the accepted unit's data, using the Principle or Mounting converter. It stores that in a local and later passes its `Model.LegacyModel` to `Drawing.CreateIndoor`. That local is spelled `deafultIndoorViewModel`. There is no bug, only a typo that makes searching for "default" miss it and reads badly.

I rename it to `defaultIndoorViewModel` at its declaration, at both assignments in the switch cases, and at the use in the `CreateIndoor` call. The same kind of slip exists in the drop handling elsewhere: `dropppedIndoorData` has three p's and is used in the null and `All` check, the `RecordSetPropertyAction` calls, and the group-type checks. That one becomes `droppedIndoorData` in the same pass. I keep this to local variables only, so nothing outside the method changes. Renaming public members or recorded property names such as "Data" or "Panel" could affect persistence or undo, so those stay untouched.

The edge case is a missed occurrence. If the rename is partial, the compiler rejects it, because the old name would be undeclared. A clean build is therefore the main check, and I still need to look at whether any other file carries the same misspellings. No new test is really needed. Any existing tests for adding another indoor unit and for dropping indoor data should pass unchanged, since only identifiers differ.